The grass tile script is hard to read and search. Two private fields are misspelled, one reading as "grss out" and the other as "laset impact time". A local in the floor-creation code has a name that says nothing about what it holds. There is also leftover clutter: a list allocated in startup and thrown away at once, and a throwaway temporary in the stone-collision slow-down. I want these tidied so the file reads clearly and its names can be found by search. Gameplay, haptics, scoring and floor choice must behave exactly as they do today.

This is a readability pass, not a behaviour change. The flag that records whether every blade on the tile has been cut is spelled `grss_out`. It is read in two places that decide whether the tile reverts to `PropType.Grass` or cuts the remaining blades, and it is set to true in the branch that calls `GameIngUtils.RemoveGrass(this)`. The haptic throttle timestamp is spelled `lasetImpactTime`. In `CreateFloor` the prefab index is a local called `iRan`, which suggests a random value even though it is chosen deterministically from `id`. I'll rename these to `grass_out`, `lastImpactTime` and `iFloorIdx`.

The renames are low-risk because of where these names live. `grss_out` and `lasetImpactTime` are private and carry no serialization attribute, so Unity does not store them in scenes or prefabs, and nothing outside the class can reference them. `iRan` is a local. I need to update every use inside the file. That means both reads of the flag, the write, both uses of the timestamp in the throttle check, and all uses of the index: the assignments, the `LitFloor` lookup and `obj.name`. The name still gets the same digit string, so anything that looks floors up by name keeps working.

In `Start`, `litBg` is assigned a fresh empty `List<Sprite>` and then immediately reassigned to a copy of `PublicPropertyManager.I.litGrassBg`. The first allocation is dead, so I'll drop it. The copy stays as it is, since a new list still protects the shared source from later changes.

`StoneCollider` sets `f1` to 0, then copies `GameIngUtils.player_speed` into it, and only afterwards calls `GameIngUtils.UpdateEnable()` and sets `iplayer_speed` to 4. `f1` is then used once, as the tween target. I want to pass `GameIngUtils.player_speed` straight to `DOTween.To`. There is one subtlety. The end value is a float argument, so it is read when `To` is called, and that is now after `UpdateEnable()` rather than before it. If `UpdateEnable` or anything it triggers writes to `player_speed`, the tween would end at a different speed. I still need to check that; if it does write to it, I'll keep the early capture instead of inlining. The tween itself keeps the same shape: it drives `iplayer_speed` from 4 toward the target over 0.3 seconds, then clears `tween_stone` and invokes the optional callback.

I'm deliberately not touching anything else: the Chinese comments, the score popup colour, the 0.3 s haptic window, and the loop that always cuts index 0 because `GrassOut` removes that blade each pass. The mapping in `CreateFloor` also stays the same. `id == 0` gives prefab 0, any other `id <= 4` gives prefab 1 (negative ids included, since the check is only an upper bound), and everything else gives prefab 2.

Since the intent is no change in behaviour, a test should pin down the existing behaviour. For `CreateFloor`, it should confirm that ids 0, 1, 4, 5 and a negative value pick the expected prefab and that the object name matches the index. For cutting, it should confirm that a second cut within 0.3 seconds of realtime fires no second light impact, and that once the last blade is removed the tile no longer reverts to Grass. For `StoneCollider`, it should confirm the tween ends at the pre-collision `player_speed` and then runs the callback.